The battle-flow tests no longer describe how the game behaves, and they leave important screen states unchecked. Nothing confirms that each mode shows only its own chapter-info panel on the battle screen. Nothing confirms that a result or challenge window hides its other reward button once the player picks one. Several flows also run into overlays that are now part of normal play: the encouragement popup after scoring and the cash-red-packet window at boot. The tests should follow the real flows and pin these behaviours down, so later regressions in mode panels or double-claim buttons are caught.

The theory that drives the three start buttons passes one string per case, splits it into `b`, and uses `b[1]` as the expected mode on `Sprite/BattleUI`. It checks the mode and stops there. The battle UI holds three sibling panels, `chapterInfo`, `chapterInfoEndless` and `chapterInfoTZ`, and nothing checks which of them is visible. A mode could show the wrong panel, or two at once, and the test would still pass. I'll add the expected panel as a third token in each InlineData. Then I loop over all three names and assert that each one appears on `Host.Screen()` exactly when it equals `b[2]`. Checking all three catches a missing panel and a stray extra one, which a single See would not.

The reward windows have the same kind of gap. After the player chooses `btnPlay` on the success window, or `btnGet` on the endless result, the other button should be gone. Otherwise a second reward could probably be claimed. A NotSee on the sibling button right after the click pins that down. The challenge result window is harder. After `btnGet` the window stays open while the gold animation runs, so NotSee on the whole window is wrong, and the button path may still be in the tree. What matters is that the button can't be used. So I assert that `Host.Command` returns false for a click on `btnPlay`, and I add a short comment explaining why the window is still there.

For the challenge-entry window, I want to confirm it offers no `btnPlay` before the player starts. For that the save needs to be in the right state. I'll extend the prefs with `planeCount=4,tankPlane1=1`. Probably that marks the planes as owned, so the window has nothing to offer through a video. Whether those exact keys drive that button still needs a check against the window's code.

Some flows now meet overlays that block the clicks the tests make. After scoring in endless mode, the encouragement window `BattleResultGuliWinUI` appears. Both places that go on to click battle buttons need to dismiss it through its mask first. I'll dismiss it by clicking the mask rather than waiting it out, because the mask is how a player closes it. With the cash-point feature on, an opened red-packet window shows up on the TopTop layer shortly after boot. I'll wait and then close it through `btnClose` before clicking the cash-point start button.

In the skill-guide flow, clicking `btnSkill` right after the guide appears seems too early, probably because the guide or button needs a frame or an animation to finish first. A `wait 1` before the click reflects what a real player would do. Asserting that the guide is gone and step 7 is done stays unchanged.

Nothing outside the tests changes. The checks I'm adding should pin down four things: one mode-specific chapter panel per mode, reward buttons that can't be used a second time, a challenge window without a play option when the save already owns the planes, and flows that dismiss the new overlays explicitly instead of depending on them never appearing.